On the CAD edit form, "Update CAD" after changing a cam only rewrites the part's custom properties. The sketches in the open part keep their old geometry. If I change the blank diameter or a path segment's offset, then press Update, the base extrude or revolve profile, the bore, keyway and hub profiles, and the per-segment spline sketches all stay as they were. The model then disagrees with the cam data it claims to show. Update should redraw each of these existing sketches from the cam's current entities, so the part matches the edited cam without rebuilding it from scratch.

The update routines on this form are only shells. The cube and cylinder base-sketch updates, the keyway update and the hub update each open a `With` block on the cam part and then do nothing inside it. The bore update does compute a new bottom diameter, but nothing uses it. `UpdateSketchWithSpline` returns an empty string. `DeleteSketchEntities` returns True without deleting anything. `GetSketchName` always returns "". So even where a caller tries to find a sketch by name, nothing can ever match. The only visible effect of Update is the property rewrite, which is why the current test only checks "Blank Diameter".

The cam objects already carry what is needed. Each feature has a `SketchCI` with a name and an `Entities` collection that the create job built from the current dimensions, for example `PartCAD.SketchRevolveBase`, `SketchExtrudeBase`, `Keyway`, `HubRevolve1`/`HubRevolve2` and `TaperBoreRevolve`. Every empty block can be filled by one shared step. That step finds the part's sketch whose first profile carries the given name, empties that profile, and draws the collection into it at `CadScale(objPartCI, CadUnits.ciIN)`. I'll make that a private `RedrawSketch` and have every site call it.

I prefer clearing and redrawing inside the existing profile to deleting the sketch and calling `DrawSketch` again. The extrude and revolve features hang off those profiles, so a fresh profile would orphan them or force the whole part to be rebuilt. `DrawSketchEntitiesOnly` already draws into `m_objOpenSketch`, so I'll set that module field to the found profile before the call. That means the field in `CadRoutines` has to become `Friend` instead of `Private`. `GetSketchName` will read `Sketches(intIndex).Profiles(1).Name`. `DeleteSketchEntities` will walk `Lines2d`, `Circles2d`, `Arcs2d` and `BSplineCurves2d` from the last index down, so deletions don't shift the positions still to be visited.

Several edge cases matter. `DrawSketch` adds a revolve axis as a construction line, and deleting it would break the revolve. With `blnLeaveAxis` set, anything whose `Style.DashName` is non-empty survives. If a part has no sketch of the requested name, nothing happens. If the entity collection is Nothing, we exit early rather than clear a profile and leave it empty. The loop doesn't stop at the first match, so any duplicate-named sketches are all redrawn. Segment sketches follow the create job's naming, "Sketch-2-3" for segment 3 of path 2, but a "SingleSurface..." sketch uses index 0, so `UpdateSketchWithSpline` forces `intSeg` to 0 in that case. It scales by `objActiveComponent` because it isn't handed the cam part. Its caller will now return its result instead of an unconditional empty string.

The bore update should redraw from `TaperBoreRevolve`'s entities. I'm assuming those entities are built on the same diameters the block computes. It's worth a look that they are refreshed before Update runs rather than left stale from creation. The same question probably applies to the other `PartCAD` sketches, since `btnReload` presumably rebuilds them.

The test should create a cylinder cam with one top path (`CreatCADPart(3)`), then change both the blank diameter and the first segment's end offset, reload, and update. It needs to pin down four things. The revolve profile must end up with exactly `colRevolveEntities.Count + 1` lines, which is the entities plus the kept axis. The CAD log written after the update must show a `"CamSketchRevolve".Lines2d.AddBy2Points` carrying the new radius in metres. It must also show a `BSplineCurves2d.AddByPoints` on "Sketch-1-1". Finally, Cancel must still restore both the diameter and the offset.